In the hex editor, the Edit menu's Cut, Copy and Paste commands do the wrong thing. Copy cuts, Cut pastes, and Paste deletes the selection. Their enabled states are mixed up too. Each command should do what its name says and be available only when that action makes sense, so users don't lose data.

Right now, the operation switch in MainForm that decides whether an edit command is enabled has its checks crossed. Cut is enabled on CanPaste and the caret not being visible. Copy also uses CanPaste, and Paste uses CanDeleteSelection. The switch that runs the command is crossed in the same way: Cut calls PasteSelection, Copy calls CutSelection, and Paste calls DeleteSelection. The likely cause is that the hex editor's members were matched to the wrong names, the same mix-up that affected the undo/redo checks and SetCaretVisible vs SetReadOnly elsewhere.

My fix maps each operation directly to the right method. Copy checks CanCopy and calls CopySelection. Cut needs a copyable selection and an editor that isn't read-only, and calls CutSelection. Paste checks CanPaste and calls PasteClipboard. I'm keeping the select-all default as it is. Tests should confirm that copying leaves the data unchanged, that Cut is disabled on a read-only resource, and that Paste inserts the clipboard bytes instead of deleting anything.